User-event reports for video playback pass a bare 0 as the event type, and video likes pass a bare 1. Nothing at the call site says which event each number means. The calls should state the intended event type explicitly, so the reported categories are clear and cannot drift from the platform's definitions.

In JumpUtil, both the play path and SwitchVideoPlay call reportUserEvent(0, video.iId) just before playOnlineVideo. The like presenter calls reportUserEvent(1, videoId). The numbers only make sense if you already know the platform's event codes. The caltetra namespace already defines a UserEventReportType enum, so I'll pass (int)caltetra.UserEventReportType.USR_EVENT_REPORT_TYPE_VIDEO_PLAY here and USR_EVENT_REPORT_TYPE_VIDEO_LIKE in VideoLikePresenter. That keeps the caller tied to the shared definition instead of adding local constants that could fall out of sync. The cast is needed because reportUserEvent takes an int.

The ordering stays as it is: the event is still reported before playOnlineVideo or sendVideoLike. The comment in VideoLikePresenter still says "Event type 1" and should probably be reworded. I still need to confirm that the enum values really are 0 and 1. A test should check that playing a video and liking a video report those same integer codes.